The web service's identifier-delete method does not delete anything. It checks the Basic credentials, reads the identifier from the request body and answers "1", but the record stays in the store. Clients are told the delete succeeded when it did not. The method should really remove the identifier, with the same security and rule checks and logging as other deletes, and report an error when that fails. This file also needs to build again now that the account controller and JWT types have moved to other namespaces.

In the identifier-delete method, the code calls HttpManager.basicAuth, builds an IdentifierCtrl through WebManager.createController, and deserializes the body into an Identifier. It then goes straight to HttpManager.returnObject("1"). The controller is never asked to do anything, so the whole method always reports success and deletes nothing. The fix is to call ctrl.delete(identifier) before answering. Going through the controller rather than the store directly matters. ApplicationController<T>.delete runs through the shared path: securityCheck, ruleCheck, request and transaction logging, the model's delete, the update log, then response logging. IdentifierCtrl probably derives from ApplicationController<Identifier>, and I still need to confirm that. If any of those steps throws, the catch block reaches returnError, which writes a 500 carrying the exception message. Only a completed delete gets the "1".

The rest is about namespaces. The file imports a namespace called AccountCtrl and writes AccountCtrl.AccountCtrl in the get, adminQry, delete and set2 methods. That namespace no longer exists, so I drop the using and refer to plain AccountCtrl, which probably now resolves through IdServer.Ctrl or another existing import. The imports for IdServer.Ctrl.MobileApp and SharedClasses.Business.JavaScriptObjectNotation look unneeded here, and I need to check that nothing in the file still depends on them. JWT types now live in ApplicationManager.JWTMiddleWare, and an alias named JWTMiddleWare lets code refer to them by that prefix.

A test should call the delete endpoint for an existing identifier and check that the record is gone and the reply is "1". With a session that fails the security or rule check, the reply should be an error and the record should still exist. The account endpoints should still return their results after the rename.